The ToDo parameter view currently shares its property adapter with the general symbol handling, so assigning an adapter for ToDo parameters replaces the one the symbols use, and the other way round. The ToDo parameters need an adapter of their own that is independent of the symbols.

Right now the getter of this property returns m_Symbols.PropertyAdapter, or null when m_Symbols is null. The setter first forces getSymbolDescriptions() and then writes the value into m_Symbols.PropertyAdapter. So the ToDo adapter and the symbols' adapter are one and the same object. Whoever assigns last wins, and the other consumer quietly ends up with an adapter it never asked for. I'm fixing this by keeping a private IPropertyAdapter field, m_MToDoPropertyAdapter, in this class. The property will read from and write to that field only. I'm choosing this over adding a second slot on the symbols object because the adapter belongs to this consumer.

I'm keeping the getSymbolDescriptions() call in the setter. It probably still has side effects the symbols rely on, so I won't remove it as part of this. One behaviour changes: the getter used to give null whenever m_Symbols was null, and now it returns whatever was last assigned, or null if nothing was. Any caller that relied on reaching the symbols' adapter through this property needs checking. A test should assign an adapter through this property and confirm that m_Symbols.PropertyAdapter does not change. It should also confirm that the getter returns exactly the instance that was assigned.